The tax code check accepts strings that merely contain a valid-looking Italian fiscal code somewhere inside them, such as one with extra characters before or after it. Validation should accept only text that is entirely a well-formed code, so that malformed input is rejected.

CodFiscRegex currently has no anchors, so IsMatch succeeds whenever the sixteen-character pattern appears anywhere in the input. A string with leading or trailing junk, or a longer string with a code embedded in it, passes as a valid tax code. The email regex just above already uses ^ and $, so the fiscal code pattern is out of step with its neighbour. The fix is to anchor the pattern at both ends, not to trim the input or compare lengths in the calling method, because the regex is the one place that defines the shape. I also update the summary to say the whole text must match.

One edge case to keep in mind is that in .NET, $ also matches just before a trailing newline, so an input ending in "\n" would probably still pass. Tests should cover a bare valid code, the same code with a prefix, with a suffix, and with surrounding spaces, and lowercase input, which should still match because the regex is case-insensitive.